The voice data-access code and the GB extended position parser call helpers through the bare name ModulePublicFunction. That name no longer resolves cleanly, probably because another ModulePublicFunction is now visible to these files, so the build breaks or could bind to the wrong module. The calls should go to the NetLibrary helpers for table names and temperature values, so that the voice queries, the voice insert and the position parsing keep working exactly as before.

Three places in the voice code call ModulePublicFunction.GetTableName(Now, EnumTableName.voice) to pick the table name. These are GetVoiceListByUserIDTime, GetVoiceListByTerminalIDTime and the insert routine. The parser in ClassGBExtPositionInfo calls ModulePublicFunction.GetTempNum for AccY, AccZ and temp. The intended implementations live in the NetLibrary namespace. Because the calls use the short name, probably a second module called ModulePublicFunction, brought in through a project reference or an import, makes the name ambiguous or points it at the wrong type. I still need to confirm which other definition is colliding.

I am writing NetLibrary.ModulePublicFunction in full at each call site. A file-level Imports alias would also work, and so would renaming one of the modules. The alias adds a new name that readers must look up. A rename would ripple through every consumer of the other module. Full qualification is explicit, affects only the call sites, and cannot be captured by whatever gets imported later.

Behaviour should not change. The table is still chosen from Now, the SQL text and parameters stay the same, and GetTempNum still receives the same extBody bytes. In the parser, the temp result is still passed through CType to Integer. I should search the project for any other unqualified ModulePublicFunction calls, because they would hit the same ambiguity. A check needs to cover three things. The project must build. GetTableName through the qualified path must return the same voice table name for a fixed date as before. Parsing a known extended-info packet must give the same AccY, AccZ and temp values.